When the IIS validator grants a user access to a folder, the rule applies only to the folder itself. The files and subfolders inside it do not inherit the permission. The granted access should reach everything within the folder, so the site can actually read or write its contents.

AddAccessRule in IisValidator reads the folder's ACL through DirectoryInfo.GetAccessControl. It builds a FileSystemAccessRule with the three-argument constructor (user, rights, type), adds it, and writes the ACL back. That constructor sets no inheritance flags. The new entry therefore covers the directory object only, and nothing beneath it picks the rule up. This is the cause of the missing access on contents. Existing rules are still kept, because the rule is added to the current ACL rather than replacing it.

The fix is to use the five-argument constructor with ContainerInherit | ObjectInherit and PropagationFlags.None. Subfolders and files then inherit the rule at every depth. I'll also update the doc comment to say the contents inherit the rule. The other IisValidator carries the same constructor and needs the same flags so the two stay consistent. Other callers probably deserve a look too. A test should check that a file and a nested subfolder created under the path show an inherited entry for the user, and that earlier rules survive.